The invoice-date setting DuocPhepSuaNgayHoaDon has no effect. Ordinary users can never edit the invoice date, even when the setting permits it. SupAdmin and Admin users should keep full access. Everyone else should be able to change the date exactly when the configuration allows it.

Right now the code first sets dateNgay.Properties.ReadOnly from a configuration check. Then it runs a role check that assigns ReadOnly in both branches: false for SupAdmin or a user whose RoleList contains "Admin", and true for everyone else. That second assignment always wins, so the configuration is ignored. The comment above it even describes the override as intended. The same pattern appears in several other forms, and they need the same fix.

I could delete the earlier config check, but the smaller step is to make the non-admin branch compute ReadOnly as "config is not DuocPhep". The admin branch stays unconditionally editable. Here the earlier check compares against default(DuocPhepSuaNgayHoaDonHayKhong) instead of DuocPhep. The final assignment overwrites it anyway, so I leave it alone. The comment also needs rewording.

A test should pin down three cases: a non-admin with DuocPhep gets an editable date, a non-admin with any other value gets a read-only date, and SupAdmin or Admin can edit regardless of the setting.